Node names in the structure editor are wrong. When beams are built and their first endpoint is a new node, that node gets no "Node N" label. When the second endpoint is new, its number comes from a running counter that drifts from the real node count. Separately, box selection can act on a stale or missing selection rectangle. Beams picked by the box also do not show as selected in the beam list. Names should match node positions, and the list should follow box selection.

In the loop that creates beams, a new first node (n1 == -1) is added to vNodes and never gets an identifier. A new second node is named from nodeNumber. That counter is decremented when an existing node is reused for the first end, so it probably does not always match the node's place in vNodes. I'll name both new nodes from vNodes.Count right after the Add, using the "Node" resource, so the label is the node's one-based position. I'll also write through the ID property rather than the lowercase id field. Whatever logic still uses nodeNumber needs a look to make sure nothing else relies on it.

setBoxSelection reads selectionBox's Margin, Width and Height even when the rectangle isn't on canvas1. I'll return early if canvas1.Children doesn't contain it. When selecting, I'll also set listBox1.SelectedItem to each beam, so the list reflects the box selection. With several beams only the last one stays highlighted, which is acceptable for now.

Tests should check that consecutive new nodes are numbered 1, 2, 3 even when endpoints are shared. They should also check that box selection does nothing with no rectangle, and that it updates the list when a rectangle is present.